The update prompt in Text Guard lite builds its "You are currently running version …" message with a stray empty string joined onto the end of the first line. It does nothing, but it clutters the code. Tidy it up without changing the message users see.

When the local version `ver` is older than `remote_version`, the update check builds its MessageBox text by joining the four parts of `ver` with dots. At the end of that first line sits `+ ""`, and then the next line carries on with "\nVersion …". Appending an empty string adds no characters. It looks like a leftover, and it makes a reader wonder whether a space or separator was meant to go there.

I'm removing only that empty literal and leaving `ver.Revision` to join straight to the "\nVersion" string. The dialog text stays the same character for character, and so do the caption "Update Available", the YesNo buttons and the Exclamation icon. I'm not reworking the building into string.Format or `ver.ToString()` here, since that would widen a cosmetic fix. No other code depends on this. A check that the message still reads "…running version a.b.c.d\nVersion …" would be enough.